Code that reads the social group members and the team member list reaches into the managers in several different ways: some read a public field directly, others call a getter method. The managers should expose one consistent read-only way to get these collections, and every caller should use it. The group-dissolve check and the lookup of the other team member must behave exactly as they do today.

In this file, the member-change handler calls `RemoveSocialInst` for the departing role. It then reads `socialManager.members.Count` and calls `LeaveSocial` when one or fewer remain. The helper that finds the other team member iterates `TeamDataManager.teamMembers` and skips the main player's role ID. Elsewhere, callers reach the same data through `GetTeamMembers()` and `BrotherhoodManager.GetSocialInsts()`. That gives two styles for one thing. I am replacing them all with the property form, `TeamMemberList` and `SocialInstDictionary`.

The risky spot is the dissolve check. It has to count the same collection that `RemoveSocialInst` just shrank. Otherwise the `<= 1` test could see a stale count, and the group might never dissolve or dissolve too early. I still need to confirm that `RemoveSocialInst` removes the entry from the dictionary that `SocialInstDictionary` returns.

The remaining callers in other files must move to the properties too. A test should cover two cases. Removing the second-to-last member should trigger `LeaveSocial`, while removing one member of a three-member group should not. The team lookup should still return the first non-main-player member, or null when there is no team.